The launcher's Main method uses one-letter locals, `d` for the program folder and `i` for the PowerShell start info, so it takes effort to follow. The names should say what each value holds, while launching Start.ps1 in Local mode behaves exactly as it does now.

Main reads AppDomain.CurrentDomain.BaseDirectory into `d`. It builds a ProcessStartInfo `i` that runs powershell.exe with -NoProfile, -ExecutionPolicy Bypass, the quoted path to Start.ps1 under that folder, and -Mode Local. It sets the working directory to `d`, turns on UseShellExecute and starts the process. Any exception ends up in a MessageBox titled "Brivenor". The logic is fine. The trouble is that `d` and `i` tell the reader nothing, and the comments about quoting and relative paths have to carry all the meaning.

I'm renaming `d` to `baseDir` and `i` to `startInfo` everywhere they appear. The argument string, the quoting around the -File path, the working directory, UseShellExecute and the catch block stay the same. Both existing comments still apply, so I keep them. Both names are locals, so nothing outside Main needs to change. There is no new behaviour to test. A check that the program folder with spaces still reaches -File as one argument would confirm that nothing shifted.